Many of the main window's controls, such as the shortcut labels, start and guide texts, monitor and profile combos, column and percent boxes, and the subprofile editor fields, are declared readonly but only come into being through assignments elsewhere. That ties them to one place in the constructor and makes it hard to build panels in separate pieces without risking a control that was never created. Each of these controls should exist as soon as the window does, with its fixed caption, radio group or wrapping set, so the panels can be assembled in any order.

Right now a long run of readonly fields in OrbitaWindow is declared bare: arrangeShortcutLabel, profilesShortcutLabel and dashboardShortcutLabel, startTitle, startHint, guideTitle and guideHint, profileSaveFeedback, subIntroParent, monitor and profiles, monitorChecks, full, columns, percent and profileName, and the whole subprofile block from subprofileRows through lockTableSizes, keepPositions and reorderPositions. Because they are readonly, the only places that can give them a value are a field initializer or a constructor body. So every one of them depends on the constructor reaching its assignment. Any code that builds part of the UI outside that path, or runs before it, would see null.

The simplest fix that keeps the guarantees is to create each control where it is declared. I considered dropping readonly so helper methods could assign them, or making them nullable like startButton and guideBox already are. Both would push null checks or reassignment risk into every use site. An initializer keeps the field immutable and non-null from the moment the object exists. Field initializers run before the constructor body, so anything the constructor or its helpers do afterwards already has a live control to configure.

I also want to move the settings that define what a control is, rather than how it is laid out, into the initializer. The full checkbox gets its "Usar toda la pantalla" caption. lockTableSizes gets "Bloquear el tamaño de las mesas acomodadas". keepPositions and reorderPositions get their captions and the shared GroupName "positions", so they stay mutually exclusive wherever they end up. profileSaveFeedback gets TextWrapping.Wrap. Margins, fonts, bindings and event handlers can stay with the code that places the controls, which is probably where they are now.

The main edge case is duplication. If the constructor still does something like monitor = new ComboBox(), that assignment now silently replaces the initialized instance. Any handler wired or any parent that received the first instance before that point would then be holding an orphan. I need to go through the constructor and the panel builders and remove every remaining creation of these fields, keeping only the configuration. The same goes for any place that sets Content or GroupName on them again: harmless, but it should not contradict the initializer. Fields I am not touching are still assigned elsewhere, including scroll, counter, status, empty, screenSummary, automatic, clickProtection, session, settings, mosaicFocus and captureFolder. Their constructor assignments must stay.

Alongside this, the lobby failure feedback in ShowLobbyWindow currently ends with "pulsá Actualizar". It should just say the lobby could not be shown and may have been closed. Probably the hint no longer fits the current panel, but I should confirm that before treating the two as linked.

A test should construct the window on a UI thread and assert that each of these fields is non-null and is the same instance that ends up in the visual tree. That catches any leftover reassignment. It should also check that keepPositions and reorderPositions share the "positions" group, so checking one clears the other. Finally, it should confirm that the captions on full and lockTableSizes and the wrapping on profileSaveFeedback survive after the constructor finishes.